The hook-signature declarations for the WorldGen event-args types do not build cleanly. Several nested classes, such as GetTreeBottomEventArgs, GetTopLeftAndStylesEventArgs and GetTreeType_Int32EventArgs with their OriginalMethodDelegate classes, are declared as plain static classes, while their members are split across more than one source file. Some orig_ delegates also appear to be declared twice. Every orig_ and hook_ delegate should be defined exactly once and keep its current fully qualified name and signature, so that mods naming these types, and MonoMod binding hooks by signature, keep working.

Right now this file declares, under On.HookEvents.Terraria.WorldGen, a static class for each event-args type with a nested OriginalMethodDelegate class. Together they hold pairs of delegates: orig_ctor, orig_BeginInvoke, orig_EndInvoke and orig_Invoke, and a hook_ counterpart for each that takes the orig_ delegate as its first parameter. Only GetTileTypeCountByCategoryEventArgs and its OriginalMethodDelegate are already marked partial. GetTilesToAvoidForSpawn_TeamBasedSpawnsEventArgs, GetTopLeftAndStylesEventArgs, GetTreeBottomEventArgs, GetTreeFrameEventArgs, GetTreeLeafEventArgs, GetTreeTypeAndTreeBottomEventArgs and GetTreeType_Int32EventArgs, along with their nested delegate classes, are plain static classes.

The way these signatures are laid out, with other WorldGen, NPC and Projectile hook files also declaring partial classes, suggests the same nested classes are probably being declared from more than one file. Another file declaring a class partially forces every declaration of that class to be partial, and any orig_ delegate that is also declared there collides by name. I still need to check exactly which orig_ members each other file provides. The aim is that every delegate ends up declared in exactly one place.

Two fixes suggest themselves. One is to copy everything back into this file and delete the other declarations. The other is to treat this file as one slice of the partial declarations: mark the classes partial and drop the orig_ members that live elsewhere. I prefer the second. The hook_ delegates here refer to orig_ types by their full names, for example On.HookEvents.Terraria.WorldGen.GetTreeBottomEventArgs.OriginalMethodDelegate.orig_Invoke. A partial class keeps those names unchanged, so no hook_ signature has to change and no consumer's code breaks.

I can't apply the removals uniformly, so each class needs its own check. For GetTileTypeCountByCategoryEventArgs, I drop the nested orig_ctor and orig_Invoke and the outer orig_ctor, and keep orig_EndInvoke. For GetTopLeftAndStylesEventArgs, all four nested orig_ delegates go, plus the outer orig_ctor. GetTreeBottomEventArgs and GetTreeType_Int32EventArgs each lose orig_ctor and orig_Invoke in the nested class plus the outer orig_ctor, but keep orig_BeginInvoke and orig_EndInvoke. GetTilesToAvoidForSpawn_TeamBasedSpawnsEventArgs, GetTreeFrameEventArgs, GetTreeLeafEventArgs and GetTreeTypeAndTreeBottomEventArgs only gain the partial modifier and keep their orig_ctor. GetTileVisualHitboxEventArgs leaves this file entirely. Its declaration elsewhere must carry all of its orig_ and hook_ delegates with the same signatures, including the nullable Rectangle returns and the x, y parameters. Otherwise its hooks disappear.

The XML doc comments on the delegates I drop here go with them. These include the notes that BeginInvoke throws PlatformNotSupportedException on .NET 9, that a hook returning its own IAsyncResult must also intercept EndInvoke, and the nullable-result warning on GetTileVisualHitbox. Whichever file keeps those members should still carry the remarks. The EditorBrowsable(Never) attribute also has to stay on every delegate wherever it ends up.

A test should first confirm the project compiles with no duplicate-member or missing-partial errors. It should then use reflection to check two things. First, each expected orig_ and hook_ type exists exactly once under its current nested name. Second, for every hook_X, the first parameter type is the matching orig_X, and the remaining parameters, including ref int x and ref int y, match orig_X in order and return type. GetTileVisualHitboxEventArgs deserves an explicit entry so that its move cannot silently drop it.